Refreshing the report list misbehaves in two ways. When the report query fails or is cancelled, the refresh throws. When it succeeds, the list and the no-data layout are updated from a background thread. A failed or cancelled query should leave the empty state as it is, and every UI-bound update should run on the main thread.

RefreshReportList awaits GetReportData() and runs a ContinueWith continuation. The continuation reads t.Result without checking the task's state, so a faulted or cancelled query throws inside it. Because the method is async void, that exception has nowhere to go. The continuation also sets ReportList, IsListViewVisibility and noDataLayoutVisibility directly. Without a scheduler, ContinueWith probably runs on a thread-pool thread, which means bound properties are changed off the UI thread.

My plan is to wrap the continuation body in Device.BeginInvokeOnMainThread and to return early when t.IsFaulted or t.IsCanceled, so the existing empty state stays in place. I could pass a UI TaskScheduler or drop ContinueWith for a plain await. BeginInvokeOnMainThread fits the platform, though, and keeps the structure close to what is there now. Replacing the collection wholesale stays, so bindings still get one notification. The comment should be updated to match. A test should cover a faulted and a cancelled task, checking that nothing throws and the visibility flags are unchanged. It should also check that a non-empty result replaces ReportList.